Polylines passed through this component's transform are mapped in the forward direction, though the component needs the inverse mapping to bring them back into the original space. With non-uniform transforms the toolpaths end up distorted or misplaced. Both mapping paths should apply the inverse and still report warnings.

Both mapping sites here call transformData.MapPolyline with emitWarnings: true and collect the warnings through the out parameter. The comment above the first call says the mapping runs on points because a non-uniform inverse mapping cannot be applied to control points, so the intent is the inverse direction. Nothing in these calls asks for it, so the polylines are probably mapped forward. I plan to give MapPolyline a direction argument and pass inverse: true at both sites. Warnings already come back through the out list, so a separate emitWarnings switch probably adds nothing. I prefer this to building an inverted transform up front, because a non-uniform mapping has no control-point inverse to build.

MapPolyline and any other callers still need a look so they keep the direction they expect. The existing rejection of results that are invalid or have fewer than 2 points stays as it is. A test should map a polyline through a non-uniform transform and check that the points land at the inverse positions. It should also check that a forward-then-inverse round trip gives back the original within tolerance, and that warnings still reach the warnings list.